Flank enemies and the big enemy should each start spawning exactly once when their kill counts are reached, whatever the frame rate. Today, very short frames can start a spawner twice, and long frames can stop it from ever starting, so play changes with the machine.

In SpawnManager, once counter, counter2 or counter3 reaches its threshold, a timer (timer3, timer4, timer5) adds Time.deltaTime each frame. InvokeRepeating runs while that timer is below 0.02. That fixed constant assumes a particular frame length. At 1/120 s per frame the timer is still under 0.02 on the second frame, so InvokeRepeating is scheduled twice and the spawns double. At 1/30 s the first frame already pushes the timer past 0.02, so the spawner never starts. The real intent is "only on the first frame after the threshold." Comparing the timer with `<= Time.deltaTime` expresses that directly, because on that frame the timer equals the current delta. On any later frame it is larger, as long as the earlier delta was positive. A frame with zero delta, for example when paused, probably needs a look.

The test should cover both frame regimes. It uses timeScale 0.5 to get short frames, then 2 to get long ones. The left flank and the big enemy cross their thresholds under short frames, and the right flank under long frames. The test then asserts a single enemy on each side and a single big enemy. The old Assert.Contains checks would pass even with duplicates.